The grid view control restores saved layouts through its own private MemoryStream routine, and the view presenter keeps a second copy of the same restore logic that works only against its preview view. The two copies can drift apart, so a layout picked in the view dialog and a module's default layout may not be applied the same way the preview applies them. I want one shared way to apply layout bytes to any grid view, used everywhere.

Today the control has a private SetGridData that wraps the bytes in a MemoryStream and calls GridView.RestoreLayoutFromStream. It is used when the view form closes with DialogResult.OK (vrcView.Data) and in LoadModuleView for the module's DefaultData. The presenter ClP_View already has a private LoadLayout(byte[]) that does the same thing, but it is hard-wired to vrcPreviewView. I'll make that method internal static and have it take the target BaseView. Then the presenter's own callers pass vrcPreviewView, and the control calls ClP_View.LoadLayout(GridView, ...). That lets me delete SetGridData and the System.IO using. I keep it static rather than building a presenter instance, because restoring needs no presenter state, and the control already calls ClP_View.SaveLayout(GridView) the same way, so load and save now sit in one place.

While I'm in LoadModuleView I'll read Panel into a local once. That way the null check and the later Module.Id access see the same object, in case the property is computed, which it probably is. The null-data guard on DefaultData stays the same. A test should check that a layout saved with SaveLayout and restored with LoadLayout onto a different view gives the same column state, and that the preview still picks up default data.